The error-raising paths in the C509 certification request code assign each message to a throwaway local variable, such as localObject or localObject3, and throw on the next line. The same pattern appears across the other C509 classes and the SM9 ASN.1 helpers. It adds noise, and it makes the messages harder to grep for next to their throw sites. The wanted outcome is for each throw to carry its message inline. Exception types and message texts must stay exactly as they are, so callers and tests that match on messages see no difference.

In this class every validation failure follows the same two-line shape. It declares a string local with names like localObject, localObject1, localObject2, localObject3, localObject4 or localObject6, sets it to a message, and passes it straight to an exception constructor. The cases are several. There is the IllegalStateException when requestType is not 3 and someone asks for the RFC 2986 form. There are the IOExceptions for a malformed attribute value, which appears in two catch blocks, and for an odd CRAttributes array length. There are the two re-encoding guards: the version not being 0, and nonzero pad bits on the signature. There is the lossless round-trip comparison failure, and an array header that does not hold 7 elements. None of these locals is read anywhere else. Each one exists only to be thrown.

The locals are also muddling. The numbering is not consistent within a method, and "localObject" suggests an Object even though the type is string. A reader has to confirm that nothing else touches the variable before trusting the throw. Folding the literal into the constructor call removes that doubt and puts the message text right beside the condition it describes.

I could go further and pull the messages into named constants or a shared helper. The attribute-value message is repeated, and so are some messages across files, like the "must have zero unused bits" family. That would change structure for little gain, though, and every message is distinct enough to read best where it is thrown. Inlining is the smallest change that removes the noise. It leaves each throw's type, text and control flow exactly as before.

Behaviour has to stay identical, so I will be careful with the edge cases. In the two catch blocks the MapException result is still checked for null and rethrown with a bare throw before the IOException is raised. Only the message variable goes away, and the ordering stays put. The IllegalStateException in the conversion path keeps its fully qualified java.lang type. The IOException sites keep whatever IOException resolves to here. The text must match character for character, including the spaced hyphens in "no RFC 2986 form - its signature covers the CBOR encoding" and in the lossless re-encoding message. I also must not touch the surrounding comments or the arrayOfByte1/arrayOfByte2 comparison.

The same cleanup applies to the sibling files. The certificate class has the 11-element array check, the natively signed IllegalStateException, the leading-zero serial number check, the validityNotAfter null encoding check, and the version and signature-algorithm guards. The private key class has the byte string and COSE_Key map checks, the destroyed state, the 3-element array, the PrivateKeyInfo form, the BIT STRING pad bits and the malformed RSA key. The SM9 signature and ciphertext helpers need the same treatment. I will apply the same mechanical rewrite there and nothing else, and I will probably scan the package for any remaining string-then-throw pairs.

For tests, the useful thing to pin down is that the message texts and exception types are unchanged. Worth asserting: that parsing an array with the wrong element count gives an IOException with "C509CertificationRequest array must have 7 elements". An odd-length CRAttributes array should give the pairs message. A non-zero-version or padded-signature PKCS#10 request should give its message when re-encoded. Calling the RFC 2986 conversion on a natively signed request should give the IllegalStateException text. A check that a non-RuntimeException in the attribute path still propagates unwrapped would also guard the catch-block ordering.